The level-unlock code in OpenNewLevel uses the unclear local names `myLeLvl` and `temp`, so it is hard to see which value is the current level and which is the saved highest-unlocked level. It should read clearly, with the unlock behaviour left exactly as it is.

Right now the code reads `Application.loadedLevelName` and parses it into `myLeLvl` with `int.TryParse`. It then reads the saved "OpenLevel" pref, with a default of 1, into `temp`. If the parsed level is at least the saved value, it increments the level and writes that back. The logic is fine. The problem is the names: `temp` is actually the highest unlocked level, and `myLeLvl` is the current scene's number. The comment about OpenLevel 5 has to carry the meaning the names should. I'm renaming them to `levelNumber` and `openLevel`. NextLevel gets the same `levelNumber` rename, so both scripts use one term for the parsed scene number.

This is only a rename. The `>=` comparison, the increment, the pref key and the default stay untouched. Reusing `levelNumber` for the incremented value is slightly loose, but I keep that structure so the behaviour is identical. A non-numeric scene name still parses to 0 and never unlocks anything, since 0 is below the default of 1. A test should confirm that finishing level 5 with OpenLevel 5 saves 6, and that replaying level 3 leaves the value at 5.